The employee search form (FrmAAA3) still checks which database is open using an older set of back-end names, where SQL Server is called "Net". The shared data module now types `DatabaseType` with a single back-end enumeration that has SQL Server, Access and MySQL members, and other forms are moving to it. This form should ask the same question in the same terms. The search, the attached/left (SP) filter and the text escaping must keep behaving as they do now on each of the three databases.

Today FrmAAA3 branches on `DatabaseType` in three places, each compared against members of `Data_Type`. The first is `Sql_Text`, which doubles single quotes for every back end and also doubles backslashes on MySQL. The second is `Reading_Record`, which adds the SP condition: for "ملتحق" it compares with 'False' and for "منقطع" with 'True' as quoted strings on `Data_Type.Net`, and as bare boolean literals everywhere else. The third is the search routine, which picks `GSQLCmd` on `GSQLConnection`, `AccessCmd` on `AccessConnection` or `MySQLCmd` on `MySQLConnection`, and fills the grid from the matching reader.

The shared module now declares `DatabaseType As DBType`, with members `SqlServer`, `Access` and `MySQL`. FrmBAA41 has already moved from its own `ServerType` names to `DBType`. This form still speaks in `Data_Type` terms. At best it compares an enum value against members of a different enum, and that only works if the underlying values happen to line up. At worst it stops building, if the old type is gone, which is probably where things are heading. Either way the form should compare against the type the variable actually has.

The one mapping that needs thought is `Data_Type.Net`. The branch that tests for it builds an `SqlClient.SqlCommand` on `GSQLConnection` and reads through `GDR`, so it is the SQL Server path, and it becomes `DBType.SqlServer`. `Access` and `MySQL` map to members of the same name. I rename the members in place. One option would be a second enum or alias with the old names, cast across. That would keep two vocabularies for one setting and let them drift apart. Another would be comparing raw numbers, which hides intent and depends on the ordering staying fixed. Naming `DBType` directly matches what FrmBAA41 now does and what `Read_To_DataSet_P` in the module uses.

Behaviour has to stay the same in the edge cases. The SP test has to keep the same split: only SQL Server gets the quoted 'False' or 'True', while Access and MySQL get bare `False` or `True`. The `Not DatabaseType = DBType.SqlServer` lines must still cover both of the other back ends. The backslash doubling in `Sql_Text` must still fire only for MySQL. It runs after the quote doubling here, unlike FrmBAA41, which doubles backslashes first. The two orders give the same output, so I leave that alone. When SP is blank or any other value, no SP condition is added, and that stays so.

Beyond this file, any other form or module that still names `Data_Type` needs a look and the same treatment, ideally in the same sweep, so the old names can be dropped cleanly. I also want to confirm that nothing outside the shared module assigns `DatabaseType` from an old-enum value.

A test should pin down three things. First, for each of the three back ends, `Reading_Record` with SP set to "ملتحق" and to "منقطع" should produce the quoted form only on SQL Server and the bare boolean form on Access and MySQL. Second, `Sql_Text` with input containing both a quote and a backslash should double the backslash only on MySQL. Third, the search should go through the command and connection matching the selected back end and fill `GSearch(4)` with the same query text as before.